The purchase-entry grid screen no longer compiles against the shared info classes. The enum members it uses on clsInfoESCompra.Estados have been renamed in the shared library: TODOS is now Todos, and Eliminada is now Nulo. The same renaming runs through the other info classes. The screen still has to load every purchase state for the chosen dates and supplier. Deleting a purchase and marking one void must keep sending the voided state, so the project builds again and behaves as it did before.

This form fills dgDatos through clsESCompra.CargarESCompra. It passes clsInfoESCompra.Estados.TODOS so that every state comes back and the state column can drive the highlighting and the right-click menu. Two other paths build a clsInfoESCompra from the selected rows with the state set to Estados.Eliminada. One is the loop over dgDatos.Selected.Rows that calls EliminarESCompra. The other calls ModificarEstado before CargarGrid. The info class's Estados enum now names these members Todos and Nulo. The old names no longer resolve, so the file breaks.

The fix is to point each use at the new member name. Changing those call sites is simpler than adding aliases to the enum. The same renaming is already going through the other forms, for example Tipos.TODOS to Todos and Estados.Activa to Activo. Keeping old and new names side by side in the info classes would only leave two spellings for the same value. I am assuming Nulo holds the meaning Eliminada had, a voided or removed purchase. I still need to check that its underlying value, and whatever the data layer sends to the database for it, match the old member. If the number changed, rows marked here would land in a different state. I also need to look at the state-based highlighting and menu rules elsewhere in this form. If they compare against the old member names or hard-coded values, they must follow the rename.

A test should load the grid with a date range and supplier and confirm that rows in every state appear. It should then delete and void a row and check that the stored state equals what Eliminada used to write.